Three small bugs show up in one play session. A monster at level 10 does not show its experience until the fight has been under way for a while. It should show from the fight's start. The upgrade menu's power tutorial hints throw an exception when the first deck powers' cards are in a tab that is not currently shown. They should wait until those cards are shown. The shop also keeps offers whose refresh time has passed. It should redraw them. Each of these breaks the flow or leaves stale state for the player.

In UpgradeMenuPowers, the activation hint takes monster.powerDeck[0] and calls FindPowerCard. It then reads card.transform.position without checking the result. The existing comment admits the assumption: the card must be in the current tab or in a slot, and FindPowerCard returns null otherwise. When the first deck power belongs to a tab that is not selected, that assumption fails and the hint throws. The fusion hint has the same weakness. It looks up card1 and card0 only after IsMergeable passes, and then dereferences both. The fix is to look up the cards first and create the hint only when the needed cards exist. The hint then simply waits until the player opens the right tab. I prefer this to forcing the menu onto the power's tab. Switching tabs would take navigation away from the user. The comments also change, so they describe the wait rather than the broken assumption.

The experience display and the shop redraw live in other code, which I still need to look at. For the experience, I probably need the level-10 display to start from the first frame instead of only after some later update. For the shop, the saved offers' refreshDate should be compared to now, and expired offers should be redrawn and saved.

A single play test can pin all three down. I set up a save with maxZone 60, level 10, an xp value, and a power deck of two P_LIFE cards. I write a shop file dated 2020 that holds a P_XP offer. Then I navigate the power sections and drag a card between screens. The test checks that the first screen lists textXPPercent, that no exception appears, that both hint texts appear, and that the rewritten shop file no longer contains 2020.